The flow forms no longer compile against the current ValtaDor and STUICore libraries. They use animation, task-state and log enum values that probably do not exist there, and a `Helper.OpenURL` call that does not resolve. The forms should build again and keep showing a waiting animation and opening the support link.

In this form, `picWaiting.Animation` is set to `AnimationType.RotateWaitingPict` twice: once in `InitForm` and once in the designer-style setup code. Both assignments have to change, or the one left behind still breaks the build. `Circle` looks like the nearest value the library offers for a waiting indicator. The same setup still loads `picWaiting.ListImages` from resources. I still need to check whether `Circle` uses those images or just ignores them, because the spinner may look different afterwards. `lnkSupport_LinkClicked` calls `Helper.OpenURL` without a namespace. With both `STUICore` and `ValtaDor` in scope, `Helper` probably binds to the wrong class or is ambiguous. Writing `STUICore.Helper.OpenURL` states the target directly, which is cleaner than reordering usings or adding an alias that other code might rely on.

The same mismatch shows up in APDR004. There the task states become `Progress`, `End` and `Error`, and the log entries become `STADR` with `INFO` and `ERROR`, so those need the same update. Other forms may still use the old names, and I should search for them. A test should confirm the build, then check that the waiting picture animates while work runs and that the support link opens `_supportUrl`.